When animation target paths are built for a single component, the paths ignore the target attribute's "pre-extrapolate as default" setting. Targets such as the foot analyzer's isLocked curve therefore don't extrapolate before their first key the way their attribute declares. This should behave the same as the no-argument path builder.

GetPathsForAnimationTargets(EntityComponent) walks each AnimationTargetAttribute member of the component and creates an AnimatableAnimationTargetPath in two places. One is the per-subtarget path with a subProperty. The other is the plain-member path. Both copy component, attribute, property and isScale, but neither sets preExtrapolateAsDefault. The field stays at its default even when the attribute asks for it, and the doc comment even records this as a difference from the no-argument overload. I could patch the flag afterwards or derive it lazily from path.attribute. Setting it from att.preExtrapolateAsDefault in both initializers keeps path construction consistent with the other overload and costs nothing. The outdated sentence in the summary should go too.

Sub-target paths need the same treatment as plain members, since they share the attribute. A test should take BipedGaitFootAnalyzerComponent, build its paths through this overload and assert that the "isLocked" path reports IsPreExtrapolateAsDefault(). That test probably relies on that attribute declaring the flag, which I should confirm.